Three round bugs need fixing. A region's score carries over into the next region instead of starting fresh. The round-time counter keeps running after the ship dies, so post-game screens and ad breaks are counted as play time. And once the ship scrapes buildings, its "stuck" state never wears off. Per-region stats, time played and handling should all reflect actual play.

When a new region starts, the reset block in Player clears trisCollectedThisRegion, barrelRollsThisRegion, the speed-boost count and the turn flags, but not currentRegionScore. So that score keeps adding up across regions. Resetting it there with the others fixes that. On death, Player calls this.StopCoroutine("CountRoundTimePlayed"). A string-named coroutine can only be stopped on the MonoBehaviour that started it. This one is probably started on GameState, so the call from Player does nothing and the timer keeps running. Stopping it through GameState.Instance() targets the right owner. I still need to check where it is started.

The stuckFactor line is plainly wrong. Mathf.Max(stuckFactor, stuckFactor - Time.deltaTime) always returns stuckFactor, so the value never decays, and the comment admits it. The intent is to grow by 0.1 per building contact and decay by dt, so I clamp at zero with Mathf.Max(0, stuckFactor - dt).

Tests should check three things. stuckFactor falls to zero and never goes negative. The region score is zero at the start of each region. Round time stops increasing after death.